Switching the interface language is announced to other connected clients inconsistently. Czech, German, Russian and both Chinese variants send a general status-update command, while English, Italian and Portuguese send a settings-refresh command, so the receiving side cannot reliably tell that a language change happened. Every language switch should send one clearly named language-change command. The flag icons should also be loaded the same way as the other toolbar icons, without each branch building its own path from the startup folder. Any leftover references to the charting library that this code no longer uses should go.

Each language branch in this file has the same shape. It writes the new culture into the service-settings DataSet and assigns it to DS_ServiceSettings. It sets btnLanguages.Image with Image.FromFile on Application.StartupPath plus "\\Images\\Flags\\" and a file name such as cz32.png or zh-chs32.png. It changes Thread.CurrentThread.CurrentUICulture. Then, only if IdHostForCmd has entries, it calls _client.SendCommand(Command.UpdateStatus, null, computerName, 0) inside a try whose catch swallows the failure. A stored language change is therefore never reported as failed just because the notification could not be sent.

The command choice is the real problem. These five branches send UpdateStatus. The English, Italian and Portuguese handlers send _7_Refresh_DS_ServiceSettings. A client that receives UpdateStatus probably refreshes status but has no reason to think the language changed. The command names are being changed to descriptive ones across the project: EditHost, SmsNotification, EmailNotification, ServiceSettings and ChangeLanguage. So I send Command.ChangeLanguage from every branch here, and the other file does the same for its languages. I keep the host argument null, the sender as computerName, and the number as 0; the null host list and the 0 already match what the other language handlers pass, though they send userNameInfo as the sender. I leave the IdHostForCmd.Count > 0 guard and the swallowing catch as they are.

For the flags I use the shared LoadImage helper with the path relative to the Images folder, for example "Flags\\de32.png". I could have kept the inline Image.FromFile calls and only fixed the command, but the same path concatenation is repeated across several files and for several buttons. The SMS and email toggle icons are moving to the same helper, so one place should know where images live. The other language file has a comment saying that a missing flag file throws, and that the exception lands in the catch and undoes the language change. I need to check that LoadImage still throws in that case rather than returning null. Otherwise a missing flag would silently leave the button without an image and the rollback would not run.

The using ZedGraph directive is not used by anything in this file. It is being dropped from the neighbouring files too, probably as part of removing the charting dependency. Before I delete it I should compile, to confirm that no type here is resolved only through that namespace. Image should then clearly resolve to System.Drawing.Image.

Beyond this file, the Command enum in the ServerClient side has to expose ChangeLanguage, and the server and receiving clients have to dispatch on it. Any handler that used to respond to UpdateStatus or _7_Refresh_DS_ServiceSettings after a language switch needs to reload the service settings when ChangeLanguage arrives instead. That mapping still needs a look on the receiving end. Older clients still on the old numbering would also misread the command, so the value assignments in the enum need checking too.

A test should switch to each language and assert three things. First, when IdHostForCmd is non-empty, exactly one ChangeLanguage command is sent with a null host list and 0 as the number. Second, nothing is sent when IdHostForCmd is empty. Third, btnLanguages.Image is set from the expected flag file under Images\Flags. A further case should remove a flag file and check that the language change is rolled back as it was before. One more should make SendCommand throw and confirm that the culture and settings change still stands.